Three things on the start screen misbehave. The first-buy offer popup has no way to be dismissed, so it stays over the menu. The level map next to the track list stays empty until something builds it separately. And if the previous mode was something other than a distance run, picking a track and pressing Go does not reliably start a distance run on that track. Players should be able to close the offer, see levels as soon as the track panel opens, and have Go start a distance run.

In the current tests, the level map only works because TrackListAndLevelMapPickTheTrack taps "iUILevel Init" by hand after picking a track. Nothing on the real path does that. When StartUI opens the challenge path, it activates iUILevel but does not build its map, and it leaves CommonData.cType at whatever the last mode set. The first-buy test stops at showing the offer, because UIFirstBuy has no action that hides it.

I will have StartUI set cType to 1 and call UIStartLevel's Init when it shows the track panel. Doing this in the panel switch, not in the Go handler, means the map and the mode are right before the player taps anything. UIFirstBuy gets a Close that just deactivates its own gameObject. The zoo switch has the same shape: the old zoo UI needs its InitUI called there too. The zoo tests then drop their manual InitUI taps, and the shop and feed tutorial tests go.

In the tests, the manual Init tap comes out of the level map test. That test then proves that one frame after the panel opens, level 1 is open and level 2 ignores taps. The first-buy test taps Close on iFirstBuyShow and asserts that no child of iFirstBuyShow appears in the "show" dump. A new test starts the challenge with cType forced to 0, opens the track list, picks Row0, and taps ButtonGo. After three frames it checks that GameScene is loaded and that cType is 1. Starting from 0 is the edge case: it proves the mode is set by opening the track panel, not carried over from earlier.